The summary comments on the tests in AccountTests open with short codes like "A2", "A3", "A4", "A5", "A6", "A8" and "A9". Nothing in the file explains these codes. Some are used twice: registering and binding are both "A3", and both channel-SDK tests are "A5". Codes are missing for numbers such as A7. A reader cannot work out what they mean, and the codes will drift from whatever they once pointed to. Please drop them so each summary simply describes the behaviour its test checks. The tests' behaviour should not change.

Each test in AccountTests has an XML summary. Most of them start with a token such as "A2", "A3" or "A5", and the real description follows it. GuestLogin has "A2". RegisterNewAccount and BindGuestAccount both have "A3". The remembered-account test has "A4". The two channel-SDK tests both have "A5". The server-list test has "A6", the create-role test has "A8", and LogOutToLoginScreen has "A9". Nothing in the file defines these codes. They are not unique, and "A7" never appears, so they don't work as a full index either. What they refer to is unclear. For someone reading the tests, they are noise that looks like it means something.

I plan to delete the prefix and keep the rest of each summary. One option would be to renumber the codes so they are unique and have no gaps. Another would be to write a legend in the class comment. Both choices would keep a numbering scheme that the code doesn't need, and every new test would have to be slotted into it. The descriptions already say what each test checks, for example "Play as guest: the quick-register button sends the device id...", so the code adds nothing.

A few places need care. Some summaries are one line and some run over several lines inside <summary> tags. In the multi-line ones, only the first line holds the code, so I edit that line and leave the others alone. In the second channel-SDK summary, the text after "A5" starts with a lowercase "through a channel SDK". Without the code in front, that reads as a broken sentence, so I capitalise it to "Through". Every other summary already begins with a capitalised verb or phrase after the code, such as "Play", "Register", "Bind", "Switch", "Log", "Pick" and "Create". Those need nothing beyond removing the code.

Nothing else needs to change. The test bodies, [Fact] attributes, method names and assertions stay exactly as they are. Only the comment text differs, so the compiled tests are the same. The codes might also show up in another test class or a planning document. If they do, those places are outside this task, and someone should check them later to decide whether they should go too.

There is no new behaviour for a test to pin down. All the tests in this class should keep passing unchanged: GuestLogin still expects "guest7" under the AccountAlias preference, RegisterNewAccount still expects tIsBind to be set, and the create-role test still expects the "Guanyu" nickname. The only check I need is that the file still builds, and then one run of the suite.